The URL-collecting code for each download piece uses unclear names (baks, baksStr) that suggest backup URLs only, although the array holds the main URL first and then the backups. It also calls ToString redundantly on a string. I want clearer naming so the code is easier to read and maintain, with behaviour unchanged.

For each matched block, the code runs a regex over the block text. The regex picks out every CDATA value that is followed by a closing tag, trims each value, and stores the results in Urls on a new DownInfoDurl. The comment already says the array holds the main URL followed by any backup URLs in document order. The names baks and baksStr say the opposite, since they suggest backups only, and that misleads readers. Groups[1].Value is already a string, so the extra ToString does nothing.

I am renaming the match collection to cdata and the array to urls, and dropping the redundant ToString. I am leaving the regex, the loop bounds and the Trim as they are, so output should be identical. The same cleanup of vague names and needless ToString calls is going on in nearby files, and it stays purely cosmetic there too. Any existing parsing test should still give the same Urls order and contents, with the main URL first and each value trimmed.